The bullet collision script, and the player controller next to it, is harder to read than it needs to be. To spawn flames where something is hit, it rebuilds a hit position from its x, y and z parts. When the robot is put back, it writes its position twice, with a comment defending a re-read in between. It also wraps values in brackets that do nothing. I want these spots written plainly so the intent is clear at a glance. Gameplay must stay the same: flames in the same place, the robot restored to the same spot, and the same saved stats.

Right now, when a bullet hits the robot or a TNT, the script moves itself down to y = -180 and calls Instantiate for the flames. It passes a new Vector3 built from col.transform.position.x, .y and .z. Vector3 is a value type, and col.transform.position already returns a copy of the world position. So passing it straight in gives exactly the same spawn point. The same pattern appears in the TNT branch of PlayerController. I'll clean up both places together so the two scripts stay in step.

The restore branch needs the most care. It copies the current position into resetPosition and sets y to tempy. Then it writes that to col.transform.position, reads the position back into resetPosition, sets x to tempx and writes again. The comment says the re-read exists so the restored y survives when x is set. But resetPosition already holds the new y, and nothing runs between the first write and the re-read. So a single vector that carries both tempy and tempx, written once, ends up the same: y = tempy, x = tempx, z unchanged. The comment only explains the round trip, so it goes with it. I'm deliberately not merging this into the earlier hitPosition variable. The restore should still start from wherever the object is at that moment, so z comes from the current transform as it does today. One small difference is possible: if the robot has a parent with rotation or scale, reading a world position back can add float noise. A single write avoids that, which is fine.

The extra brackets are purely cosmetic. In the two TotEneKilled writes, the division by 20 already binds tighter than the addition. So TotalEnemiesKilled + FiredScores/20 keeps the same integer-division result with or without the outer parentheses. In PlayerController, the brackets around animation["Robo"] don't change which clip gets speed 2. The AvgScores cast and the other SetInt calls stay as they are.

I'm not changing any names, conditions or timings. The five-second park at y = -100 and the CanReset check around the restore remain in place. The useGravity toggles and the collider name checks also stay unchanged. Keeping the edit to these spots means nothing else in the project should need to change. I'd still search for other places that rebuild positions from their parts, because they could be simplified the same way later.

For verification, a test or quick play session should confirm three things. First, flames appear exactly at the struck object's position for the robot, the TNT, and the TNT collision in the player controller. Second, after the delay with CanReset set, the robot returns to tempx and tempy with its z untouched and gravity turned off. Third, with a known FiredScores (for example 60), TotEneKilled rises by the expected count, which matches the comment's example of 3 kills. The averaged score and distance totals should also be unchanged from before.